On web devices, a Click step's "replace with Tap" option is not what decides whether the element gets a click or a tap. That choice seems to come from how the device is constructed. Each Click step should honour its own option, so one test can mix real clicks and taps.

The web end-to-end test builds its device with an extra `true` argument to `WebDevice`. It runs "Click|buy|" followed by "Click|buy|replace with Tap=true" but never checks which kind of interaction actually reached the element. My guess is that the device-level argument is a global switch that decides the interaction for every click. If so, the per-step option is ignored. I still need to confirm what that argument does. I plan to drop the device-wide setting and have the Click step read "replace with Tap" itself. That keeps the choice in the test data, where authors expect it. Any other callers that pass the extra argument must be updated.

To pin the behaviour down, I add a Verify Attribute step after each click. It checks that the `buy` element's `lastAction` attribute equals "click" after the plain click and "tap" after the tap variant. The fixture page probably has to record `lastAction` on the element for this to work, so I need to check it does, or add that.